On the sales report screen, typing a product name into the search box breaks the "sold" lists. Without a search term, only sales from the day chosen in the date picker appear. With a search term, every sale of a matching product from any day is listed, so one product shows up several times and the totals are wrong. The date is also sent to the server as month/day/year text, so a day like 4 March can be read as 3 April when server or machine date settings differ. The search should list only the chosen day's sales, and the chosen date should match the same day regardless of regional or server date settings.

The screen builds `cmd_string2` in three branches: all products, everything except `Category='Other'`, and only 'Other'. Each branch has a variant for when `txtSearchItemName` has text. In that variant the query inner-joins `SaleMaster` on `ProductId` and filters on `ProductName LIKE @search` and on `Status=1 or RemovedDate>=@date`, but never on `SaleMaster.[date]`. The join therefore returns one row per sale row for that product, across every day. The existing comment says so outright. The branches without a search term probably already restrict to the picked day, so searching is the odd one out. Later, for each row of `dt1`, a second query fetches `QuantitySold` and prices from `SaleMaster` where `date=@date and ProductId=@id`. Duplicate products in `dt1` mean those per-day figures get counted once per duplicate.

The first fix is to add `and SaleMaster.[date]=@date` to all three search variants. That way the join yields at most the chosen day's rows, the same as the non-search path. I prefer this to deduplicating with DISTINCT or GROUP BY. Deduplicating would still list products sold on other days but not on the chosen one, and the report should not show those.

The second fix concerns the date itself. Both `@date` parameters are currently `dateTimePicker1.Value.ToString("MM/dd/yyyy")`, a string that SQL Server converts using its own date settings. The same string is compared with `RemovedDate` and `SaleMaster.[date]`. I'll pass `dateTimePicker1.Value.Date` instead, so the parameter travels as a typed date. Using `.Date` drops the picker's time of day, which matters if the column holds a time part or is a datetime. The columns are probably date-typed, since the server converts the text today, but I need to check that before relying on it. Keeping the string and forcing the invariant culture would fix the client side only, because the server's interpretation would still vary. A typed value removes both dependencies.

This only holds if every writer and reader of `SaleMaster.[date]` agrees. The sale entry form's insert, update and lookup are moving to `.Date` as well, as are queries on two other screens. One report still concatenates a formatted string into SQL, now using the invariant culture. Its match still depends on how the server reads month/day/year text, so it deserves a look. Any other place that reads `SaleMaster` by date still needs checking. Existing rows were written from month-first strings. If the column is truly a date type, they are stored as dates and will match. If it is a text column, the typed parameter would change how the comparison behaves, and that needs confirming.

Tests should cover a product sold on two different days. Searching for it on one day should yield exactly one row, with that day's quantity and prices. This should be checked in all three category branches. A day-of-month of 12 or less, such as 4 March, should match only 4 March. The picker's time of day should not affect matching. A product removed after the chosen date should still appear, and one removed before it should not, for both searched and unsearched listings.